In the request-building code that copies browser cookies onto a web request, the local `Uri` that cookies are attached to has a vague name, `newUri`, which hides its purpose. It should carry a name that says it is the cookie scope, so readers don't mistake it for the request URI.

When the code builds a web request, it splits `HtmlPage.Document.Cookies` on ';' and creates a fresh `CookieContainer`. It then builds a `Uri` from the request's scheme, `Uri.SchemeDelimiter` and host, dropping the path and query. Each cookie is registered against that trimmed `Uri` through `SetCookies`. The variable is called `newUri`, which says only that it is another URI. Next to the real request `uri`, that invites confusion about which one is being used. Its only job is to scope the cookies to the host, so `cookieUri` says what it is for.

This is a pure rename. The construction of the URI, the loop, and the `SetCookies` calls stay exactly as they are. I considered using `uri` directly, but that would change which path the cookies apply to, so I keep the separate host-only URI. Behaviour does not change, so existing tests, if any cover this, should pass unchanged. The other files in this change still need a look to confirm nothing else refers to the old name.